The blood puddle an enemy leaves about a second after a non-explosion death comes out with a wrong or broken rotation. Sometimes it is flipped, and sometimes it gets an invalid all-zero rotation. Its random angle should be read as degrees and turned into a proper rotation, so the puddle appears consistently.

Right now `InimigoBaseScript` spawns `pocaSangue` with `new Quaternion(Random.Range(0, 280), 0, 0, 0)`. That constructor takes raw x, y, z, w components, not angles. Any nonzero x with everything else zero is a 180° turn about X, whatever the number is. When the integer range returns 0, the quaternion is all zeros and not a valid rotation. So the random value never does what it looks meant to do.

I'll build the rotation with `Quaternion.Euler` and the same arguments. The value then becomes degrees about X, and the result is always unit length. I'm leaving the range and the axis as they are. Normalising the raw quaternion would not help, because the number would still not be an angle. The arrow-particle spawns in `FlechaScript` and `ParteTrasFlecha` use the same raw-constructor pattern with -90 and 90. Those need the same fix. A test should check that a spawned puddle's rotation is a unit quaternion equal to `Quaternion.Euler(angle, 0, 0)`, and that an angle of 0 gives the identity rotation.